The item preview on the wizard's main form is broken. When a row in the item list is selected, the code that fills the Subject, From, To, Cc, BCC and Sent labels and the attachment list still uses names for the source path, source kind, item files, loaded tasks and list control that the form no longer has. Because of that, the preview cannot run. Selecting a mail, calendar, contact or task row should again show its details and attachments. The data should come from the folder currently being listed and the list the user is actually clicking in.

The preview routine decides how to read the selected item from four pieces of state. If task data has been loaded for the source, it takes the task at `fileIndex`. Otherwise it checks whether the source path ends in ".ics" or the source kind is 2, and if so parses the calendar file. It checks ".vcf", ".cmc", ".cmn" or kind 3 for contacts. Anything else is loaded with `MailMessage.Load` and converted to a `MapiMessage`. After that, each header label is filled inside its own try/catch, and the To, From, Cc, BCC and Sent labels are gated on the same calendar check plus `taskFromMapi == null`. The attachment table is then built from the list view's columns and the row at `listIndex`. All of this is keyed on `_filePath`, `_fileType`, `_fileNames`, `isPst`, `pstTasks`, `lstStoreFiles` and `DisplayMessageAttachments`.

The form now keeps that state under different names. The folder being listed is `selectedFolder`. Its kind, which is the node image, is `folderType`. The file behind each row is `arrSortedItems`. Tasks by row are `arrTempMsgs`, and `tasksLoaded` says whether they are filled. The list the user clicks in is `lvItems`, and the selection handler already reads its rows from `lvItems` before calling into this routine. So the preview is the part of the form still written against the old names. That is why it cannot build or run.

I could add compatibility properties that map the old names onto the new fields. That would leave two vocabularies for one piece of state, and it would hide whether the meanings really line up. I would rather rename the uses so each condition reads against the field that actually drives the tree and list. That means the source path check uses `selectedFolder`, the kind check uses `folderType`, file reads use `arrSortedItems[fileIndex]`, and the task branch uses `tasksLoaded`/`arrTempMsgs`. The attachment step calls `ShowAttachments`. I still need to check that it exists on the form and takes a `MapiMessage`. The branching itself stays as it is: the order of the task, ICS, VCF and mail branches, the extension tests, and the per-label try/catch.

The meanings need checking, not just the names. `folderType` comes from the folder image, which is 2 for calendars and 3 for contacts. But a calendar folder inside an archive gets 18, not 2, so those folders probably only match the calendar branch through the extension test. `selectedFolder` starts as an empty string, so `ToLower` on it does not throw before a folder is chosen. `arrSortedItems` and `arrTempMsgs` must be indexed the same way `fileIndex` is computed. The caller passes the row's serial minus one, so the lists need to be in serial order. `listIndex` indexes `lvItems.Items` directly, which fits the caller passing the selected row's index.

Other code may still use the old names and probably needs the same treatment. That includes the rest of this routine, the attachment display helper, and whatever fills `arrTempMsgs` and sets `tasksLoaded`. The caller now invokes `HandleNumericInput(messageIndex, messageIndex, selectedIndex)`. I need to confirm that this is the entry point for this routine, with a matching signature.

A test should select one row of each kind and pin the result. A mail row should fill To, From, Cc, BCC and Sent from the message. An ICS row should set the subject from the appointment and leave To and From untouched. A VCF row should take the contact path. A task row should come from the loaded task list and skip the mail headers and attachments. The test should also check that selecting the second row reads the second file in `arrSortedItems`, not the first, so an off-by-one between the serial and the index shows up.